When a spreadsheet is converted to PDF with a specific sheet requested, or with each worksheet exported separately, the PDF output ignores that choice and does not reliably contain only the intended sheet. PDF output should honour the chosen sheet the same way HTML output already does.

The conversion currently sets workbook.Worksheets.ActiveWorksheet and then calls ExportToPdf(fs2) with no other arguments, relying on the active sheet to decide what lands in the PDF. The existing comment assumes this works, but the export evidently does not limit itself to the active worksheet. HTML avoids the problem because it picks its sheet through SheetIndex. The fix is to pass the sheet name explicitly through the ExportToPdf overload that takes a PdfExportOptions and a name.

In the per-worksheet loop I pass worksheetName. In the single-sheet path I keep the plain call when sheetName is empty, so whole-workbook export behaves as before, and otherwise I pass ActiveWorksheet.Name, which the earlier code has already set. The comment needs rewording to match. Tests should confirm that a named sheet produces a PDF containing only that sheet, that the loop gives one sheet per file, and that the no-name case still exports everything.